The local variables passed by reference to checkX3FFileVersion in the unsupported-file branch are named as if they held an input file path, a file size and a file header. They don't seem to. Rename them so they say what the call actually fills in, and keep the behaviour exactly as it is.

In this branch, when m_mainProcess is not null, the code declares a string, a UInt64 and a uint. It passes all three by reference to checkX3FFileVersion along with the focused item's imageFileInfo, and then shows the E_ErrMsg_NotSupport dialog in every case. The names inputX3Ffile, sizeX3Ffile and headerX3Ffile suggest a path, a byte size and a header. The out-parameters are probably a camera model, a process version and an X3F format version, so the current names mislead anyone reading this code or extending it later.

I want to rename them to cameraModel, processVersion and x3fVersion, and I still need to check that order against checkX3FFileVersion's signature. Types, initial values, argument order and the dialog call all stay the same. The existing comment already says the returned values go unused. Because this is a pure rename of locals, no other code needs to change, and a test only has to confirm that the not-supported dialog still appears for this path.